When a saved game is loaded, the shop's ticking items (the seven main items and the six wood items) get back their costs and counts, but their tick values are not restored. Each item keeps whatever tick value the scene gives it. So if an item's tick value differs from the scene's, for example after an update, the player's production rate silently changes on load. Loading should bring back every ticking item's tick value exactly as it was saved. Upgrades have no tick value, so they are unaffected.

The load branch in SaveUpgrades copies each shop entry's state out of GameInformation.information field by field. For items[0] through items[6] it reads the item2 through item8 fields, and for wooditems[0] through wooditems[5] it reads wooditem0 through wooditem5. For each of these it restores pickcost, woodcost, the other resource costs, goldcost, diamondcost and count. It never assigns tickValue, so after loading, every ticking entry runs at the tickValue set in the scene rather than the saved one.

That mismatch is the bug. As long as tick values never move away from the scene's values, nobody notices. Once they differ, for instance after a game update changes them, a reload quietly undoes the saved value. The count comes back correctly but the rate per tick does not, so the player's income changes just from saving and loading.

I plan to follow the pattern the method already uses. Each entry gets one more assignment from a matching per-item field, item2tickValue through item8tickValue for the main items and wooditem0tickValue through wooditem5tickValue for the wood items, with the same index offsets as the cost and count lines beside them. I considered working tickValue out from count and a base value at load time instead. That would bring in a formula the loader knows nothing about, and it would be wrong whenever the value was changed for some other reason. Storing the value as-is keeps the loader a plain mirror of the save data. The upgrades block stays as it is: its comment already says upgrades carry costs and a count but no tickValue.

The loader only works if those fields exist on GameInformation and the save path writes them. I still need to check both. If the save side lacks them, it has to get the same thirteen writes in the same order and offsets, or the loaded values will be stale. The offset is easy to get wrong: items[k] pairs with item(k+2), while wooditems[k] pairs with wooditem k. A slip there would hand one item another item's rate and could still look fine at a glance. There is also the question of older saves written before these fields existed. How a missing field deserializes depends on the serializer, and it may come back as zero. That could freeze production for those items, so it needs a look before this ships.

The other work in progress doesn't touch this method. The castle rebuild step is being aligned with the 120 offset used when building live, the Golden Pickaxe flag is being fixed, and the water pump's maxCount disable is being moved out of the count == 1 branch. None of that needs changes here.

A test should make the tick values visibly different from the scene's before saving. Setting the tickValue of each ItemManager and ItemManagerWood entry to 100 plus its index works, then save, boot fresh and load. After loading, those entries should read back exactly 100 through 112, thirteen values in shop order, so every pairing and offset is checked at once and a swap between two items would fail. The test should also keep checking that prices are unchanged across the round trip and that the engine reports no errors.